Code in this file depends on types that now belong to the custom framing joins items namespace. Without an import for that namespace the file does not resolve those types, so the build breaks. The file needs to compile again against the reorganised join types.

This file already imports several framing namespaces, among them the top/bottom plate services, the miter services and the custom framing joins model namespace. The types it uses from the custom joins area probably now live partly under MideLia.Revit.FramingExtensions4D.Classes.Joins.CustomFramingJoins.Items, which was not referenced here before. So the compiler cannot find them. Other files are being fixed the same way, with imports for namespaces such as Framing.Update.Utils, CreateUpdate.T and Opening.CreateOpening. A shared stub file also declares these namespaces as empty blocks, so the using directive resolves in every build.

The fix is a single using line placed next to the existing CustomFramingJoins.Model import. I would rather do that than spell out fully qualified names at each use, which keeps the call sites unchanged. I still need to check that nothing in the Items namespace has the same simple name as something in Model or Mark and causes an ambiguity error. There is no behaviour change here, so a clean compile is the check.